Three problems in the shared helper module. Opening the order sheet, vendor order sheet or map details commands touches an unrelated default order-sheet window before showing the real dialog. When the default company loads, only its name, address and year are kept, so its id, mobile, email and GST number and the default flag stay unset for later screens. Code that must apply a change to every company's database has no list of all companies. Separately, amounts in words print "Elevan" and "Ninteen" on printed documents, which customers see.

In ProcessCommand, each of the three branches first sets ordersheet.MdiParent = controlForm and then creates a new form (ordersheet, Issueorder2 or Map_Details) and shows it with ShowDialog. The MdiParent assignment goes to the default ordersheet instance, not the one being shown. For two branches it is not even the same form type. It does nothing for the dialog. It probably also drags the default instance into existence and can fail if controlForm is not an MDI container. A modal dialog can't be an MDI child anyway. So I will drop those assignments rather than move them onto obj.

In the company load, the reader loop fills CompanyNam, CompanyAddress1 and CompanyYear and calls SetCompanyName. I will also set isdefault to "Y" and read CompanyID, compmob, compmail and compgst from the id, mobile, email and gstno columns. This depends on the query returning those columns, which I still need to confirm. A null mobile or email could throw when assigned; the surrounding Try/Catch would then hide it.

After closing that reader, I will run a second query over company (id, name, isdefault) and fill CompanyIDList, CompanyNameList (lowercased) and IsDefaultList. I clear the lists first, because this routine can run more than once and would otherwise duplicate entries. Those globals and the new scalar fields need declarations somewhere in the project, and their types must fit GetValue and GetString. I need to check that. A test should cover:
- loading with several companies, so the lists are parallel and have one entry per row;
- a second load, which must not grow the lists;
- the default company's contact fields being populated.

The number-to-words fix is two spelling corrections, each made in both the units table (n1f) and the tens table (e2). A quick check that 11 and 19, and values like 111 or 519, convert to "Eleven" and "Nineteen" pins both tables down.